In EasyTouchButton, the local variable that holds the rod number picked for the target vowel is named addedLetters. That name says nothing about what it holds, and it makes the vowel-to-rod mapping harder to read. Rename it to describe its real meaning, with no change in behaviour.

Right now the switch on targetLetter sets a local int, starting at 0, to a value from 1 to 5 for the vowels a, e, i, o and u. The comment there already says they map in order to rod numbers. The value is then written to rod.number, and the rod is wrapped in a BRILELORFoundRod and added to foundRods. The local is called addedLetters, which suggests a count of letters. It is really the rod number, so anyone reading the switch has to reach the assignment at the end to learn what the value means. Renaming it to rodNumber makes the switch read the same as its comment. I'm keeping it as a local rather than assigning rod.number inside each case, so the change stays a pure rename.

The edge case stays the same. Any other targetLetter leaves the value at 0, so rod.number becomes 0, and I'm not changing that here. Nothing outside the method uses the local, so no other code needs updating. Other scripts get the same kind of naming cleanup, such as cutting becoming hammering in Hammer and GO becoming hoseHandleContainer in Magnet. A test would check that each vowel still gives rod numbers 1 to 5 in order, and that an unmapped letter still gives 0.